The pixel-art event hat's square helper is the only painting code that rounds with MathF, while the rest of the drawing code rounds with Math. It should use the same rounding as the other controls without changing the rendered hats.

Square builds each pixel of the hat from bounds, row, column and cell. It rounds every edge by itself so that neighbouring squares share corners, which keeps gaps out of the slanted edges. Only this helper relies on MathF.Round. The other painting code, such as ScoreRing, uses Math.Round and casts, and uses Math.Min and Math.Clamp. I want the one Math surface throughout, probably so this file builds and reads like its neighbours.

I'll call Math.Round on the float sums, which widen to double, and cast each result back to float. Both overloads round halves to even, and a float widens to double exactly. The rounded result is a whole number, so the cast back is exact for any coordinate a control could have, and each square's corners come out as before. The shared-corner property holds because a square's right or bottom edge is still the same expression as its neighbour's left or top edge. The early return for a cell of zero or less is left alone. A test should check that adjacent squares share edges exactly, including on half-pixel boundaries.